Once the game-over panel appears, the turn loop keeps going. NPCs still take their turns, and the survival manager still ticks, so the game world changes after the run has ended. When the game ends, NPC actions and survival progression should stop. A later run in a fresh scene should not carry over the ended state.

At the moment the NPC pass in TurnManager always calls NpcTick(true) for every entry in NPCs. It then calls SurvivalManager.manager.Tick() whenever a manager exists. Nothing checks whether GameOver.EndGame has run. TurnManager already has a static gameOver field, but it is private and nothing sets it. I'll make it public and have EndGame set it to true. The turn code then passes !gameOver to NpcTick and skips the survival tick when it is set. I still call NpcTick with false rather than skipping NPCs completely, because the flag seems to control acting while the tick itself probably does other per-turn bookkeeping. That needs a look in NpcTick.

The field is static, so it outlives the scene. I reset it in the initialisation method where Mode and cubeTurnsLeft are set, otherwise a restart would start frozen. A related problem is that the floor-complete handling in Unit can fire twice if NPCs drops to zero after the stairs are already open. Guarding it on Stairs.instance.unlocked means making that field public. Tests should check three things: after EndGame, NPCs stop acting and Tick isn't called; a new scene starts with gameOver false; FloorComplete runs once per floor.